The selection method that activates one plant and deactivates the previous one is cluttered with repeated casts to UIPlant on values that already have that type. Clean it up so the selection logic reads clearly and type mismatches surface at compile time instead of as null results.

The method finds the currently selected entry with SingleOrDefault on UISelectedState. It clears that flag on the old entry if it differs from item, and sets it on item if it is not already set, recording modelChanged along the way. Every access goes through an `as UIPlant` cast. Items and item are probably already typed as UIPlant, so the casts do nothing. Worse, if the type ever did not match, `as` would quietly yield null and the property access would throw a NullReferenceException far from the real cause.

I'll drop the casts and access UISelectedState directly. The compiler then checks the type, and behaviour stays the same: the null check on item, the reference comparison between _active and item, and SingleOrDefault throwing if more than one entry is selected all remain. Nothing else needs to change. A test should confirm that selecting a new item deselects the old one and sets modelChanged, and that re-selecting the active item changes nothing.